In the in-game menu, if the player taps a button while the dialog is still sliding in, the game can freeze again afterwards: the unfinished slide-in pauses time when it ends. The game should not get stuck paused after a quick tap.

When panel_Dialog is enabled, it slides in from posOut, and that slide pauses time when it completes. Both button handlers park the dialog with a zero-length DOAnchorPos to posOut. The settings handler also sets Time.timeScale to 1 before it hides panel_menu and shows panel_Setting. If the tap lands before the slide-in has finished, nothing stops that tween. It can complete later and pause time after we have already resumed. For the first handler, it can pause time after whatever that path sets up. The parking move may also be fighting the running slide on the same anchor.

I'll call DOKill() on the dialog's RectTransform before parking it in both handlers. Here I kill without completing on purpose, unlike MainSetting, which finishes its slides with DOKill(true) so its re-pause happens before its resume. In this file, completing would run the pause that I am trying to avoid. This matters most in the settings handler, where time is already resumed by the time the kill happens.

A test should tap each button partway through the slide-in and then check that Time.timeScale is not set back to 0 once the slide's duration has passed.